When I export a heat pump I defined myself to a .tcomp file, delete it, and import the file again, it does not come back in the product selection list. The user-defined product should reappear in the list right after the import, visible, with its name, manufacturer and test points intact. Exporting and re-importing is how users move or back up their own products, so a silent loss is serious. The star column for favourites and the favourites filter also have no test coverage for standard products, only for newly created ones, and that should be covered as well.

Today the import handler in the selection view runs FbImportExport.ImportFromTCOMP on the chosen file and then calls updateProductDisplay. It does not refresh the product cache, and its own comment says so: imported products only show if they are already in multiProducts. A product that was just deleted is no longer in that cache, so after a round trip it is in the database but missing from the list. I think that is the main cause.

The second cause is in the export. The writer emits GUID, Bezeichnung, Benutzerdefiniert, BildDateiname and the rest, but not IstProdukttypAnzeigen. The import reads that element back as the product's visibility, and a product without it ends up hidden. So even with a fresh cache, the re-imported product would be filtered out. I will write IstProdukttypAnzeigen from d.Visible, using the same ConvertBoolToXml as the other flags. I could instead make the import treat a missing element as visible, but that would change how every existing file is read. Fixing what the export writes affects only our own output.

For the cache, the import does not hand back the products it created, so adding them to multiProducts one by one would mean parsing the file a second time. Calling loadProducts after the import and before updateProductDisplay is simpler and always matches the database. It costs a full reload, but an import is a rare, explicit user action that already runs under the wait cursor. I will replace the stale comment so it says the cache is reloaded.

The new test should pin down the whole round trip through the real buttons. It copies a heat pump named "WP Austausch", exports it into a temp file that already exists, deletes it, and asserts that FbDataModule.GetProduct returns null. It then imports and checks that the product is back and shown in the list. Because the file is created empty beforehand, the save dialog asks whether to overwrite. The message log should therefore hold exactly the overwrite question and the delete confirmation, in that order. On the imported product I assert the name, UserDefined, the same CompanyID, and the Heizleistung of each Pruefpunkt. The export probably stores these rounded, so the comparison is against values rounded to two decimals. Cleanup goes in a finally block and deletes any heat pump IDs that were not there before, plus the copy's ID. That way a failure halfway does not leave products in the database.

For favourites, I want a helper that clicks the star cell the way a user would. It finds the grid row whose ID cell matches the Guid and invokes the view's private HandleDataGridMouseClick via reflection. It passes a left-click DataGridViewCellMouseEventArgs on column 2 for that row. After marking a standard product, new Favorites().Contains should be true. With the filter checked, the list should hold exactly that product and the new copy. The grid order is not guaranteed, so I sort both sides before comparing.

One edge case: the favourites live in the user's own file, which outlives the test. After the filter check I click the star on the standard product a second time to clear the mark again. Otherwise later tests, or the developer's real setup, would start with a stray favourite.